The field that sets how long the SFTP code sleeps after each step, and how often it polls upload progress, is named as if it were a connection or operation timeout. It is never used as a timeout. It is only passed to Thread.Sleep. Anyone reading or tuning it may think raising it makes transfers more tolerant of a slow terminal, when it only adds delay. The name should say what the value actually does, with no change in behaviour.

The class has a private int, ftpTimeOutMs, set to 100. Its doc comment already says it is "used as both the pause after each step and the progress polling interval." Every use I find goes to Thread.Sleep. That covers the pause after disconnect and dispose in the early-return paths, the "Sleep for a while" before NO_ERROR, the wait inside the upload loop after each ReportProgress call, and the pause after the stream is closed. None of them bounds how long a connect or transfer may take, so "TimeOut" in the name is misleading.

I'm renaming it to ftpPauseMs and updating every use. I considered splitting it into a separate step pause and polling interval, since the comment names two roles. That would invite the two values to drift apart and is more than this task needs. A single name that fits both roles, which are both waits, is enough. I also considered adding a real timeout alongside it, but that is a behaviour change, not a rename.

The field is private, so nothing outside this class can refer to it. The only thing to check is that no use inside the class is missed, and the compiler will catch any I do miss. Behaviour stays the same: the value remains 100 and every sleep site keeps the same position. A test has little to pin down beyond the build succeeding and the upload progress reports still arriving at the same cadence.